Callers of the ICL instrument wrapper keep casting the sampler's device driver to the VEX driver interface before construction, and they cast reply and diagnostic values that already have the right type. These casts are noise, and a hard cast can throw at runtime. Construction should accept the device driver as it is, and the redundant casts should go.

At present the sampler code builds ICL_Instrument by casting the driver to IIxteVexDevDrv, either with a hard cast or with an `as` cast. A hard cast throws if the driver does not implement that interface, and an `as` cast quietly passes null. The same pattern appears in several tool classes. I am changing the call sites to pass the device driver straight in. That probably depends on the ICL_Instrument constructor accepting the driver's declared type, so the constructor signature still needs a check before I rely on this. Elsewhere, CreateReplyData(LCReplyData.ReplyType.ReplyAccepted) seems to return LCReplyData already, so the `as LCReplyData` cast does nothing. The diagnostic Values entries also look like strings already, so the `as string` before Split can go too.

I am not adding a helper or a factory, because the unneeded casts are the problem and should simply be removed. Behaviour should stay the same: the replyData null checks and the IsAcceptedCommand and CodeNumber 37602 conditions do not change. Other files carry the same cast and need the same cleanup. A test should build these tools against a mock driver, confirm ICL_Instrument is created without a cast exception, and confirm that the accepted-reply path runs.